Clicking the spreadsheet link handles the case where the site cannot be reached. When the site answers the availability check but the file download itself then fails, for example with a server error, the tool does not say what went wrong. It probably carries on as if a file had arrived. The user should get the actual error, a normal cursor and a usable link again, so they know the spreadsheet did not download.

The completion handler for the spreadsheet download checks only for cancellation, and otherwise goes straight on to the Excel detection and opening path. A failed GET still raises the completion event, with the failure in `e.Error`, so today it is probably treated as a success. I'll add a branch between the cancel and success cases that shows `e.Error.Message` and resets `this.Cursor` to default. This follows the file-list download, which now also checks `e.Error` in `client_DownloadFileCompleted`. I won't reuse the "currently unavailable" connection warning, because the site did answer; the server's own message is more honest. Whether the link is enabled again on this path still needs a look, since the test relies on that.

I'm extending the existing link test and renaming it to cover a failed download as well. I'll start a local `HttpListener` on a background thread that serves two requests: 200 for HEAD, so the availability check passes, and 500 for anything else. Using reflection, I'll point the form's private `strControl_Software_Release_Update_URL` at that listener. Then I clear `Ui.Messages`, click the link and pump until `link.Enabled` is true, so the asynchronous completion has run. The test should pin down exactly one message, "The remote server returned an error: (500) Internal Server Error.", which shows the error text is passed through unchanged and no success path ran. The listener is closed before the assertions.